The table loaders in the DataAccess classes name the line they have just read with throwaway identifiers such as `st` and `s`. One loader even uses `fileName` for it. Shared helpers are named just as unclearly. Readers have to work out what each variable holds. The loaders should use clear, consistent names, and their behaviour should stay exactly as it is.

In this loader, `st` holds each line read from the table file. The first read may be a line starting with "default". If so, it is skipped, and the next line goes to `dllImport` to build `dRTzdWB`. That same line goes into the ArrayList `al` first, and the loop adds every further line until `br.ready()` is false or `readLine` returns null. Then `handleDiscountAmtWeight` gets the '~'-split fields of `al.get(0)`. Nothing is wrong in the logic. The problem is the name: `st` says nothing, and sibling loaders use `s` or `fileName` for the same thing.

I'm renaming it to `line` here and doing the same in the other loaders, for example the lowercased-filename temporaries becoming `lowerName`. It's a pure rename, so the control flow, the null handling and the order of entries in `al` all stay as they are. I'll check that no other `line` is already in scope in this method. Existing loader tests should pass unchanged. A useful test feeds a file that has a "default" first line and one that doesn't, and checks that the first data line reaches both dllImport and the handler.